The parameter passed through SetParameters and its cross-thread delegate is named "model", but it is actually an operating mode that gets handed to the COM and USB monitors. The name misleads anyone reading or calling this code. It should be named for what it carries.

The form's SetParameters method takes a Parameters object and an int called "model". When called off the UI thread, it marshals itself through the DSetParameters delegate, which declares the same "model" parameter. On the UI thread it calls InProgress, then forwards the int to comMonitor.SetParameters or usbMonitor.SetParameters, depending on whether p is COMParameters or USBParameters. Nothing here treats the value as a model. It is a mode switch for the monitors, so "model" reads like a typo and invites confusion with a device model. I'll rename it to "mode" in the delegate signature, the method signature, the Invoke call and both forwarding calls, so the name stays consistent along the whole path.

This is a pure rename of parameter names. C# callers pass the value positionally, and delegate parameter names don't affect binding, so behavior is unchanged. Any caller using a named argument "model:" would break, so I'll probably search for that. The monitors' own parameter names still need a look for consistency. A test only needs to confirm that the value still reaches the right monitor.